The main window's application list, custom file set list and profile selector come up with nothing bound to them, so users see empty controls. There is also no way to open profile management from the main window. Users should see their data and be able to manage profiles from there.

Window1's constructor grabs the App instance into _theApp and hooks Activated. Nothing in it points AppList, listCustomSets or ComboProfileSelector at any data, so nothing populates them at startup. The app already exposes collections for this: _theApp.UnAcceleratedApps, _theApp.CustomFileSets and the static App.Profiles. I set each control's ItemsSource to its collection right after _theApp is assigned, since that needs InitializeComponent to have run. I bind to the live collections and do not copy items in, so later changes probably show up without manual refreshes, assuming those collections raise change notifications. That needs a look. The profile management window gets the same binding to App.Profiles for its listProfiles.

For profile management I add a btnManageProfiles_Click handler. It creates ManageProfiles, records it in Window1._ChildWindow like the other child dialogs do, and shows it modally. The XAML still has to wire a button to this handler. A test should confirm the three lists fill on startup and that the button opens the dialog modally.